The channel setup wizard has several faults that these tests need to pin down. Two stations that broadcast the same virtual number (for example, both on 40.1) end up with only one of them in the digital TV suite. The DVB-S first page reopens in DiSEqC 1.x even after the user has switched to None. After the user stops a DVB-S manual scan, a new scan cannot be started. A user who enters a zip code with no providers must still be able to press Next and finish the wizard. Users lose channels or get stuck, so each case needs a regression test.

For duplicate channel numbers, SortSuite currently keys a SortedDictionary on PreferredNumber * 100 + PreferredMinor and stores one channel per key. Two stations that both announce 40.1 map to the same key, so the one added last silently replaces the other. The same key scheme also merges 7.100 with 8.0. I could widen the multiplier, but equal numbers would still collide. Instead I will key on a tuple of major and minor and store a list of channels under each key. Keys then sort by major first and minor second, and channels with equal numbers stay in the order they had in the suite. My test writes an air.xml with two ATSC muxes on physical channels 30 and 31, both carrying a service numbered 40.1. It scans from 30 to 31, confirms that the board has two mapped channels, and checks that both WONE-DT and WTWO-DT appear in GetSuiteDigitalTV.

On the DVB-S first page, the mode is currently inferred from the LNB count: 2 selects 22KHz, 4 selects DiSEqC 1.x, and anything else stays at the designer default, None. NextPage keeps the LNBs of a larger earlier mode in storage but marks them disabled. So after the user picks 1.x with four satellites and then switches to None, the stored count is still four. The page reopens in 1.x, and leaving it as shown turns all four LNBs back on. I will infer the mode from the last enabled LNB instead: B means 22KHz, and C or D means 1.x. As a side effect, three used LNBs now correctly show 1.x, where the old count of 3 fell back to None.

The test opens the page three times on one form. The first pass sets 1.x and fills comboBoxSatB, C and D. The second pass sets None. The third pass leaves the page untouched. It then asserts that exactly the first LNB is enabled. Each pass reloads the board from Board.GetAllBoards so the page reads what was actually saved.

The same test continues into the manual scan, because the reopened page leads straight there with manual as the type of scan. The stop handler currently stops the timer and enables Next, but it leaves the start button disabled and keeps scanStarted and scanner set, so a second scan cannot start. Stopping will now re-enable buttonStartScan, clear scanStarted and drop the scanner. The test clicks start, waits for buttonStop to appear, stops, and asserts that start is enabled. It then selects the second frequency and scans again, expecting "Sat Sport" in listViewChannels.

The third test covers the internet-assisted CableCard path. It turns on the /Settings/IEIT setting, then inside a GuideServer enters zip 99999, and asserts that the providers page appears. Pressing Next there must reach CompletedDevicePage rather than leaving the user stuck. The fix for that path still needs a look. The test resets IEIT to false in a finally block so later tests are not affected.

Other wizard pages change along with this work. The "1 channel found" status now goes through LanguageServices. One page also showed that text when zero channels had been found, and it now checks for a count of 1. These are small enough that the new tests do not target them.